The form code talking to the module over the serial port is hard to read. Null checks, array counts, small loops, text-box handling and helper return types are written in roundabout ways: objects passed where strings are meant, values assigned and never read, by-ref arguments shuffled through temporaries, and overflow checks on arithmetic that cannot overflow. I want this code tidied into plain, ordinary C# that is easier to maintain. Behaviour must stay exactly the same: the bytes sent to the module, the activity upload and log files, and every message the user sees.

The form works, but its idioms hide what it does. Every port access starts with a `cmbSeznam.SelectedItem is object` test, which just means "not null". `Form1_Load` calls `ToArray()` on what `SerialPort.GetPortNames()` already returns as an array, then asks it for `Count()`. `VlozZnak` returns `object`, so `ZamichejRetezec` has to turn every result back into a string. `PriradHodnotu` takes its `TextBox` by `ref`, so each caller copies the field into `txbTmp`, passes it, and copies it back. `NactiKonst` declares `stupne` and never uses it, and it zeroes several locals before assigning them again. Simple counters such as `i = checked(i - 1)` carry overflow checks they cannot need.

My plan is a local cleanup in which every change has the same meaning as before. Null tests become `!= null`, array counts become `Length`, and the upload result is just `str.StartsWith("OK")`. The `WebClient` moves into a `using` block, which disposes it the same way the explicit try/finally did. `poslano` takes the send result directly. `!(endData == "")` becomes `endData != ""`. `"c"[0]` becomes `'c'`. `Conversions.ToString(znak)` becomes `znak.ToString()`, and `ToCharArrayRankOne` becomes `ToCharArray()`; both produce the same characters. With the `Count()` calls gone, `System.Linq` is probably unused, but I still need to search the file for other LINQ calls before I drop the using. I will also delete the stale trailing comment after the `else` in the connect handler.

`VlozZnak` needs the most care. `Conversion.Int` floors `str.Length * Rnd() + 1`. `Rnd()` returns values from 0 up to but not including 1, so the cut index runs from 1 to the string length. Because the value is already whole, a plain cast matches the old checked `Math.Round`. `Substring(ind)` returns the same tail as the old two-argument call. When the index equals the length it returns an empty string, so ";" is appended at the end, just as the comment says. I can refer to `VBMath` without its namespace only if `Microsoft.VisualBasic` is already imported. Since `Strings` and `Conversion` appear unqualified, that is probably the case, and the compiler will tell me if not.

I will remove `checked` only where overflow truly cannot happen. `difVykon = vykon - 7` runs only after a test that the value is above 7. The time text's `Length - 3` and the `Substring` length in `VyjmiZnak` are small ints. I will leave the casts to byte and the `Math.Round` casts checked, because those narrow the type and the checks there can still throw. Dropping the early zero assignments in `NactiKonst` and `btnPosliKonst_Click` relies on definite assignment: each variable must still be written before it is read. The build will catch any I get wrong, and `i` in particular has to be set before its loop.

Changing `PriradHodnotu` to take the `TextBox` by value is only correct if its body never assigns to `txb`. I believe it only reads `Text` and perhaps styles the box, but I will confirm that before I edit the callers. The designer-side file gets the same `!= null` change in `Dispose`, and its constructor loses a redundant `: base()`.

Tests should show that nothing observable has moved. `ZamichejRetezec` should still insert eleven semicolons and never put one first, and `Odkoduj` should still strip the markers and decode hex pairs while ignoring an odd trailing digit. The byte arrays from `btnPosliKonst_Click` and the time handler should be identical for the same inputs, including the 0x80 flag, power 9 encoded as 89, and the BCD fields. Out-of-range values passed to `PriradHodnotu` should still produce the same message. Finally, selecting a port automatically when exactly one exists should still work.